When debugging ends, the highlighted stack frame stays painted in the editor, and when the selected frame is in a different file from the current execution point, the wrong editor is cleared. Going to a definition also sometimes does nothing even though a reference was found. The threads panel refresh should rely on the same panels it already checked. All three should behave reliably.

On debugging stopped, the handler calls ClearExecutionPosition and then ClearStackFrame. ClearStackFrame finds its editor through executionPosition.File, and only if executionPosition is not null. Because ClearExecutionPosition runs first and probably nulls that field, the lookup is skipped, stackFrame is set to null, and the frame marker stays in the editor. The comment between the calls explains this order as if it were intended, but it is the cause of the bug. Even with the order swapped, the editor would still be wrong whenever the user has picked a frame in another file. The frame knows its own file, so I look up the editor through stackFrame.File. That makes the call order irrelevant, and the misleading comment goes. A test should stop a session with a frame selected in a file other than the execution point and check that this editor's frame marker is cleared.

In the references navigation, the outer branch has no else. When its condition fails, a non-empty references list leads nowhere, so I add an else that navigates to references[0] like the inner fallback does. In the threads refresh, the code checks the local panels everywhere except around Threads, where it goes through DebuggerPanels again, including inside the Invoke callback. I use panels in both places so the null check and the call refer to the same object.